The Gantt chart drawing code uses misleading variable names in the week-stripe and week-label logic. A value named weekOfYear is actually the week number counted from the project start, and a value named dayOfYear is actually the calendar week figure printed as the label. Anyone reading or fixing the chart's stripe or label placement can easily mix up the two week concepts. We want the names to say what each value is, with no change to how the chart looks. Nearby closing-brace comments elsewhere that name the wrong member or type should be corrected too.

In the drawing routine, the stripe loop computes (ts.Days / 7) + 1 and stores it in weekOfYear. It uses the even/odd test on it to paint beige stripes, and it positions each stripe at borderLeftRight + (week - 1) * (8 - dayMultiplier) * barWidthPixels. The comments already say this number counts from the project start, not from the calendar year. In the label loop the same kind of value is computed again for each Monday and only positions the label. The text actually drawn comes from dateTime.AddDays(5).DayOfYear / 7 + 1, which sits in a variable called dayOfYear even though it is a week figure. So one name claims "of year" for something project-relative, and the other claims "day" for a week. The comments have to explain this because the names contradict them.

I plan to rename rather than restructure. The stripe and label loops could share one helper for the project week, but that would change more surface than the confusion calls for. The arithmetic must stay exactly the same: integer division, the +1 offsets, the 8 - dayMultiplier span, and the five-day shift in the label figure. The new names are projectWeek for the positioning value, in both loops, and calendarWeek for the printed label. The comment that contrasts the label with weekOfYear needs its reference updated so it stays true.

The same cleanup covers stale trailing comments I have already spotted. These are a foreach marker on a for loop, a "class Project" marker on AppProject, and a "Color", "RemainingTime" and misspelled "clas Task" marker in the task class. None of this affects behavior, so a rendering test isn't really needed. If one exists, it should still see identical stripe positions and label text before and after.